The "is this a network mask" test is written out inline as a bit trick in two places. One is the IP-entry validator in peltatix. The other is the list view in TalriTia that decides whether a stored pair shows as a network or as a range. They should share one definition so the two cannot drift apart.

Today the validator rejects a WV_IP entry when (~b & (~b + 1)) != 0. That expression is zero exactly when the complement of b is a run of low ones, which means b's set bits are the leading ones. The list view repeats the same expression on the upper 32 bits of the stored qword to choose between IPPR_IPADDRRANGE and IPPR_IPADDR. If someone edits one copy, say to special-case 0 or 0xFFFFFFFF, the other keeps the old rule. Entries would then pass validation but display as ranges, or the reverse.

I'll add a public static IsMask(uint) next to the validator, with the condition inverted to == 0. I'll call it from both sites: !IsMask(b) in the validator, and !wdbdefs.IsMask(m) in the view. Behaviour has to stay identical. In the test, 0, 0xFFFFFFFF and 0xFFFFFF00 should count as masks, and 0xFF00FF00 and 0x00FFFFFF should not.